Installing statement completion for the Immediate window misreads its arguments. Whether the view's filter is added or removed follows the initial-enable flag instead of the install flag, and the requested enabled state is ignored. Installing with completion initially off should register a disabled filter, and removal should work regardless of that flag.

Today InstallStatementCompletion checks fInitialEnable to choose between creating an ImmediateCompletionFilter and removing the view's filter. fInstall is never read. So a call that installs with completion initially off actually tries to remove a filter. It fails when none exists. A removal call that passes a non-zero enable flag installs a fresh filter instead. The filter also has no enabled state, because its EnableStatementCompletion does nothing, so the initial-enable request has nowhere to go.

I'll branch on fInstall. After creating the filter, I'll pass fInitialEnable != 0 to its EnableStatementCompletion with zero indices, and the filter will keep that as an enabled flag. Exec should use the completion context only while that flag is set. I could always install the filter enabled, but that would ignore what the caller asks for. Removal of a missing filter still has to fail.

The test should cover four things. An install with initial enable off passes COMPLETEWORD through even after a context is set. Once enabled, the filter handles the command. Removing with the enable flag set still removes the filter, so Exec returns E_FAIL. A second removal returns E_INVALIDARG.